The pointer hit-test in updatePointerCamera reads the camera offset from the opaque fields cam.are and cam.arf, and the doc comment names them the same way. That makes the screen-space math hard to read and check. The offset should be read through clearly named x and y members of the camera, with the comment matching, and hover and click behaviour unchanged.

Right now updatePointerCamera builds the hit box from posX and posY minus the camera offset, half the width and height, and a margin of 5 on each side, giving a box widened by 10. It passes that box to brabeza48.mcj to set focus and frameIndex, and to brabeza48.mci to trigger performAction. The offset comes from cam.are and cam.arf, which say nothing about their meaning. Both fields are subtracted from positions, once on the horizontal axis and once on the vertical, so they are the camera's x and y. I rename them on brabeza11 to x and y and update both hit-test calls and the doc comment. The arithmetic, the margin and the condition on lxl/lxo all stay the same.

Every other place that reads are or arf on the camera has to change in the same step, or the build breaks. That probably includes draw code elsewhere, which I still need to look through. A test should check that focus and the action trigger at the same screen coordinates as before for a nonzero camera offset on both axes.